On the slip screen, after F4 picks a slip in the look-up, pressing F6 reopens that same look-up. If the user then cancels it with Escape, the earlier slip gets loaded again as though OK had been pressed. Cancel should load nothing.

The look-up form is kept in m_SansyoForm and reused from one call to the next. That form is probably still holding DialogResult.OK from the earlier pick, so a cancelled reopen seems to fall through to the "= DialogResult.OK" branch. It then walks SelDataNoLst again and returns the old selection. One fix is to create a fresh form on every call, but that throws away the kept search state the module seems to keep on purpose. The narrower fix is to reset DialogResult to None just before ShowDialog. That reset has to come after the Abort check on the initial-condition path, so that check still works.

In this test I am extending F4_LooksUpASlip. After the F4 pick, I script Escape on FRM_FK03_NSK, press F6 and pump. Then I check that the driver's scripts all ran and that grpHd is not visible, meaning nothing was loaded. Because the form is kept between tests, the other screen's test needs FK03Nsk.EndSansyo() in its teardown.